The viewer test for the PLCC family is skipped: after Search lists every part, filtering on Pins A shows no PLCC part. The QFN viewer test is skipped for a similar reason. Both should pass, so the viewer's search, preview and display path is covered for every family.

After the first Search, the listed part seems to fill the dimension boxes on the form, and for CQFP and PLCC it also locks them. The second Search then filters on Pins A together with those leftover values, so it matches nothing. For PLCC the filter on Pins A comes back empty. The test is stepping over real state left by the first listing. Also, the form's clearing routine stops early when a part is held. That check reads a local ZENVEREXComponent, but it should read MainForm1.ZENVEREXComponent, the part handed on from the master Search. As it stands, clearing probably does not happen when it should.

My fix is to fix that check and have the test press ButtonReset before it sets the filter, which is what a user would do. I prefer this to forcing the boxes empty in the test. The same holds for QFN: ticking pullback runs Demo and Reset, so the pitch must be set after the tick, not before. The test should pin down that each filter returns the expected count once the boxes are reset.